When I change a ply material's properties in the materials grid, the laminates built from that material keep showing their old computed constants. They are only refreshed after something else triggers a recompute. Editing a material's stiffness, shear modulus or Poisson ratio should immediately recompute every laminate that uses it. Otherwise the composite table quietly shows values that no longer match the materials it was built from.

Today, editing a cell in Homo_DB changes the stored material values, but nothing on the form reacts to that edit by recomputing the composite rows in Compo_DB. The form already has update_ALL_compo_propz and update_ROW_compo_propz. Those run from the composite side, so a material edit never reaches them. The fix on the form is to handle Homo_DB.CellEndEdit and call update_ALL_compo_propz. I only do it when the edited column index is above 1, because the first two columns probably hold identifying fields rather than numeric properties, and a name edit should not force a recompute. Recomputing every composite row is simpler than working out which laminates reference the edited material. The table is small, and it avoids depending on how the references are stored.

The test helper Type currently commits with g.EndEdit(). I want the test to exercise the path a user actually takes, which is pressing Enter to commit and move down. So Type will invoke the grid's non-public ProcessDataGridViewKey with an Enter KeyEventArgs through reflection. That fires CellEndEdit the way real input does. The existing tests that use Type need to keep passing with this commit path, which is worth checking.

The new test fills row 3 of Homo_DB, columns 2 through 5, with 130, 130, 50 and 0.3. That makes AS4/3501-6 isotropic, since G = 130/2.6 = 50. With those values, every angle stacking should give back the ply constants. The test then asserts that Compo_DB rows 0 to 2 end with those values in the formatted exponent form. This pins the recompute down without relying on laminate-theory numbers for particular layups. It assumes those three composites are all made of that ply.